The menu view model drops the active product list whenever the store's menu categories are already cached. On the next request for that store, category lookups run with no active products and fail. Category lookups should keep working after the cache is warm.

Right now the MenuViewModel constructor reads the cache under the "MenuCategory_" plus store id key. It keeps _ActiveProducts only when that lookup returns null. On the first request the list is stored, but once the cached list exists, ActiveProducts stays null. GetCategory then fails on that cache hit. The cached categories only decide whether the categories need to be rebuilt. They say nothing about whether the products are needed, so tying the assignment to a cache miss is the bug. I'll assign ActiveProducts every time and leave the cache read in place, along with the Guid parsing of storeId, which still throws on a non-Guid string. The doc comment loses the sentence about the cache hit.

A test should load the same store's menu twice, so the second load hits the cache, and check that category items still come back. Other callers that assumed ActiveProducts might be null probably deserve a look, and that is the same kind of guard being loosened in the order history model.